The boss parts in the plane level sometimes never break up or die. Their debris, the near-death sprite and death are triggered only when HP lands exactly on 20, 10 or 0. A 2-damage Dan22 hit from an odd HP steps over the threshold, and that stage is lost. Each stage should happen exactly once, whenever HP reaches or passes its threshold.

In OngXaKhoi, OnTriggerEnter2D lowers HP by 1 for Dan43 or 2 for Dan22. It spawns Vun1 only if HP == 20. Then TrungDan flashes the sprite black for 0.1 s and checks HP == 10 (Vun2 plus the SapChet sprite) and HP == 0 (Vun3, red tint, PolygonCollider2D off). From 21, a Dan22 hit lands on 19, so the first stage never fires. By the same arithmetic, an odd HP skips 10 and 0 too, and the part is never disabled. Checking <= instead of == is not enough: it would fire again on every later hit. Reading HP after the 0.1 s wait is also wrong, because other hits may have landed during the flash and changed it.

So I record HP before the damage as truoc and pass it to TrungDan, which records HP after the damage as sau before it yields. Each stage then fires when truoc is above the threshold and the value after this hit is at or below it, so only the hit that crosses the threshold triggers it. Overlapping coroutines each keep their own pair of values, so two hits landing together still trigger each stage once. BossPlane and NamLo have the same pattern and get the same fix. A test should start each part at 22, hit it once with Dan43 and then with Dan22 repeatedly. It should assert the debris count (two for BossPlane, which has no Vun2 stage, three for the others), the SapChet sprite, and the collider disabled.